The seconds-to-time conversion in NoUtilTime is cluttered with explicit float casts that do nothing, and they trigger redundant-cast warnings. Please clean them out so the conversion reads plainly and builds without those warnings. The hours, minutes, seconds, tenths, hundredths and thousandths it produces must not change.

The method breaks a float number of seconds into components. At each step it takes the whole count of the current unit with an int cast, stores it in a field such as mHours or mMinutes, and subtracts that amount from inSeconds, except the last step, which subtracts mHundreths * 0.001f instead. Every subtraction casts the int field to float, and all but the whole-seconds step then multiply it by a float literal such as 3600f or 0.1f. That cast is redundant. Multiplying an int by a float already promotes the int to float, and subtracting a bare int from a float does the same. So the casts add noise and warnings but change nothing.

I am removing only the casts and leaving the operands and literals exactly as they are. That keeps every intermediate value bit-for-bit identical, so this stays a pure cleanup and does not alter any result. The project probably has the same pattern elsewhere, and those places likely get the same treatment. A test should pin down that a few inputs give the same component fields as before. Good inputs include zero, a whole number of hours, and a value with fractional digits such as 3725.456f.